On phones set to a locale with a decimal comma, such as German, money amounts show the wrong magnitude suffix. For example, the prestige screen's reset-money figure should read "20M" for 2e7. Money formatting should not depend on the device locale. Separately, the countdown's tenths digit rounds up, so it can disagree with the whole seconds shown beside it.

`MoneyFormat` calls `money.ToString("F")` with the current culture and then splits on '.' to find the integer digits. Under de-DE the separator is a comma, so nothing splits. `valur[0]` then holds the decimals as well, and `fLength` is too long, which pushes the suffix index too high. I am passing `CultureInfo.InvariantCulture` to that `ToString` call. I prefer this to splitting on the culture's own separator, because `MoneyFormat` is meant to be locale-independent anyway. The same fault probably also exists in the parsing in `MathfUtil` and in `ShopManager`'s `float.Parse(_data.Vaule)`, so those need invariant culture too. The test should switch the thread to de-DE, open the prestige panel, and assert that `ResetMoneyText` reads "20M".

In `CountdownFormatHMSM`, `second` is floored while `msecond` uses `RoundToInt(seconds * 10) % 10`. For 3725.46 that shows "05.5", and near a whole second the tenths wrap to 0 while `second` still shows the lower value. Flooring the tenths keeps both fields truncated the same way, so 3725.46 becomes "01:02:05.4". I am updating the comment to match.